The movement sound tracker has locals with meaningless names: the strafe change handler uses `value2`, and the per-frame smoothing step is called `num`. The same kind of generic names show up in the other sound trackers. Readers have to work out what each one means from the surrounding arithmetic, which slows down review and tuning of the sound parameters. The locals should carry descriptive names, and the sounds should behave exactly as they do now.

Right now the strafe subscription on `_speedStrafe` computes `value2`. It is 0 when `_isStarted` is false and `arg.Value` otherwise, and it goes to `TrySendSoundEventValue` with `SoundEvents.MoveSpeedStrafe`. The smoothing update computes `num = deltaTime * 100f * smoothSpeed` and uses it as the max delta in both `Mathf.MoveTowards` calls for forward and strafe speed. The comment above it already describes `num` as the step, so I'll call it `speedStep`. In this file `value2` has no `value1` beside it, so plain `value` is enough. Both locals sit inside their own lambda or method, so the new names can't clash with anything else in scope.

This is a pure rename. Every expression, constant and call order stays identical, including the step being shared between the forward and strafe `MoveTowards` calls and the zero-when-not-started rule. I could also tidy the redundant parentheses and negated ternary around `_isStarted`, but I'll leave them alone so the change stays trivially reviewable. I'm doing the same sweep in the sibling trackers: yaw delta, target strengths, reload state and time between shots all get real names. No test needs new behaviour pinned down. Existing sound-tracker tests, if any, should still pass unchanged, and a compile plus a quick in-game check of strafe and forward movement sounds is enough.